The Helbeard test in the Steal Gold level is brittle. After Helbeard is unlocked at the bottom of the stair, the script has to climb back up with a running jump timed for every step, and any small change to the steps or to the player's movement breaks it. It should get back to the start of the gold run more robustly, and it should still prove that the unlock survives until the win and is saved. While in this file, the fully qualified generic list casts should be tidied, and the axe test's summary should describe how the axe is actually passed.

Today HelbeardUnlockedInStealGoldIsSavedAndPlays walks right until the unlock picture shows and taps A to close it. It then holds DPadLeft and loops over step positions, starting with rightEnd at 2500 and dropping by 230 while rightEnd is above -800. For each step it waits until the player is on the ground left of rightEnd minus 80, within five seconds, and taps A to jump. It then waits up to three seconds for the player to stand with Position.Y under 200 and releases left before DeliverTheGold. Every one of those jumps depends on the stair's geometry, the run speed and the jump height. That is a lot of tuning for something that is only a way back to the top.

The level already has a cheaper way back: fall off the world and restart. I will press DPadRight again from where the picture closes until the "_gameOver" field turns true, allowing five seconds and labelling the wait "the fall out". Then I release right, wait 70 frames so the game-over screen can accept input, and tap A. I wait up to five seconds for "_gameOver" to clear, labelled "the restart". After a five-frame wait I tap A once more, probably to get past whatever shows when the level starts again; I still need to confirm that against the restart flow. DeliverTheGold should then run from the level's start position, as it does in the other Steal Gold tests.

This drops the climb as a thing the test covers, but the climb was never what the test was about. In return it adds a check that matters more. Helbeard is unlocked before the restart and has to be saved by the later win, so the test now pins down that the unlock survives a game over and a restart in the same level. I still need to confirm that a restart really keeps that state rather than clearing it. If it does clear it, the final assertions that character select offers him will fail, and that is the behaviour I want this test to catch.

I considered keeping the loop and just loosening its bounds or timeouts. That would still tie the test to the step layout, so any change to the layout would break it again. Moving left instead of right to fall out is another choice, but right is the way the player is already walking, and the unlock point is down the stair, so falling onward seems the shortest route. I should check that nothing along the way, such as a hazard, ends the run in some other manner that still sets "_gameOver". That would still pass, but for a different reason. The summary comment will be rewritten to describe the fall, the restart, the delivery and the save.

With a using for System.Collections.Generic at the top, the two casts that spell out System.Collections.Generic.List can become plain List casts. One is the holdables check in DeliverTheGold and the other is the SwingAxes frame read. Behaviour stays the same.

The axe test's summary says the axe is passed right behind its backswing. The script actually waits for the axe's CurrentFrame to be at least 10.5 and below 10.7, then runs right. I will reword the summary: the player passes as the blade swings back past its left end, and outruns the axe on its next swing. Only the comment changes; the frame window and the rest of that test stay as they are.